Every plot control and properties item gets its logger names, control names, captions, user-action log entries and exception messages through a lookup helper whose type and method names are unreadable. No one reading WaveformPlot, OrbitPlot, TablePlotActionBar or the axis properties items can tell that these calls only fetch a string by number. We want each of these call sites to use a clearly named string accessor, with the same numeric keys and the same runtime text. Nothing the user sees or any log shows should change, and the code should be easier to read and review.

Today, wherever the WaveformPlot code needs a literal, it calls `global::UVWDLPEBJT.FVUPOFVXRD(n)` with an integer key. That covers the static `_logger` name, the `NotSupportedException` format string for an unknown `DisplayMode`, the legend field names for the samples and bandwidth columns, and the two `UserActionLogger.Log` arguments and the progress message in `OnBarButtonItemSetBaselineItemClick`. It also covers the designer-style `Name` and `Caption` assignments for `m_actionBar`, `m_popupMenu`, `m_popupMenuToolbar`, `m_barButtonItemSetBaseline` and the control itself. The same pattern runs through OrbitPlot, TablePlotActionBar, TimeAxisPropertiesItem and probably more files. The calls work. The problem is that the type and method names say nothing, so every line that touches a string is hard to read.

My plan is to point every call site at a lookup named for what it does, `StringTable.Get(n)`, with exactly the same integer argument. I am not inlining the literals or moving them into the `Resources` class used for `LegendColumnCaptionSamples`. Either of those would change where the text comes from, and with hundreds of keys it would risk typos in control names, logger names and format strings. Keeping the keyed lookup means behaviour depends only on the table behind it, which this rename does not touch. This is a mechanical substitution, so the only real risk is changing a number, and I keep every key as it is.

I keep the `global::` qualifier in WaveformPlot because the file already uses it throughout. Dropping it for these calls but not for the file's other `global::`-qualified names would be inconsistent. OrbitPlot and TablePlotActionBar call the lookup without qualification, and the new name works the same way there.

WaveformPlot also has a `using ch.AlraBex.Lantaria.Reporting.Plot;` directive that appears to be unused. I intend to remove it, but first I need to check that no type in the file resolves only through that namespace. That includes the identifiers `Plot` and `PlotModel`, because `Plot` could become ambiguous if both namespaces define it. A clean build of the client project will settle this.

Some cases need care. The key 40518 is passed to `string.Format` with `DisplayMode` as an argument, so its text must keep the same placeholder. Since the key is unchanged, it does. TimeAxisPropertiesItem reuses keys 58701 and 58781 in several interpolations, and each use must stay where it is. The designer `Name` values matter for layout persistence and any code that finds controls by name, so they must resolve to the same strings as before. The renamed accessor has to be reachable from every namespace that calls it, including the global-namespace call sites. Any other file still using the old helper will fail to compile, so I will search the whole solution for the old identifier and convert every remaining reference.

For verification, the build is the first check. Beyond that, a test should assert that `StringTable.Get` returns the same string as the previous lookup for a sample of keys used here, such as 92752, 40518, 37612 and 92675. A UI-level test should also confirm that after `InitializeComponent` the WaveformPlot control and its menu items still have the same `Name` and `Caption` values. That would catch an accidentally altered key.